When the identity or OpenIddict store setup fails inside the database store configurator, callers get a TargetInvocationException. The real error is buried as its inner exception. The original exception should come out directly, so failures are easy to read and easy to catch by type.

Right now DbStoreConfiguratorBase finds the private generic methods AddIdentityStores and AddOpenIddictStores by reflection. It closes them over the configured user, role, key and DbContext types and calls them with MethodInfo.Invoke(this, args). Reflection wraps anything those methods throw in a TargetInvocationException. Someone who misconfigures a store, or hits a validation failure, then gets a generic wrapper and not, say, an InvalidOperationException with a clear message. Tests that expect a specific exception type fail the same way.

I'm using the Invoke overload that takes BindingFlags.DoNotWrapExceptions. It keeps the reflection dispatch and lets the inner exception flow through unchanged. Catching the wrapper and rethrowing InnerException through ExceptionDispatchInfo would be clumsier and easy to get wrong in two places. The binder and culture are passed as null, and the arguments stay the same. Other reflective Invoke calls in the project probably need the same change and still need a look. A test should make a store configuration throw and check that the caller sees the original exception type and message, not TargetInvocationException.